The licensed-faces camera test leaves out two shipped marker faces, cube_02_letter_g and cube_03_letter_n. They are skipped because the guitar and nest experiences look up their extra parts in the bundle manager's index, and an experience's own bundles never get into that index. Those experiences should open properly from the camera, so the test can cover every non-companion face.

Right now the test gathers the trackables of Cube1 through Cube8 and drops every companion face. It also drops cube_02_letter_g and cube_03_letter_n by name. The comment gives the reason: the guitar and nest pull their further pieces through ABManager's index, which is the path behind Experience.GetExperiencePrefab, and the bundles the loader opens for an experience are not handed to that index. So those faces could not be exercised. The fix belongs in the loader. Once a bank has preloaded, ABManager gets the bundles AssetBundleLoader has open and rebuilds its index. After that, the guitar and nest parts resolve the same way every other part does.

With that in place, the test exclusions and the explanatory sentence both go. The filter keeps only the companion check. The scene-part table also needs entries for guitar_ar, guitar_case and the three nest_chicken objects, so their components get checked. The test should then pin down that every letter, number and symbol face, including these two, opens its experience. I still need to check whether replacing ABManager's assetBundles on each load could break anything else that relies on that manager.